Across the report forms, every read or write of the shared ValueArray filter array first casts it to object[]. Each form, including the outstanding/ageing report with its date, account, refer-by, party, location and column/order slots, repeats this cast dozens of times. That makes the filter-handling code hard to read and review, and it hides which slot each line touches. Please clean this up so ValueArray is used as the array it always is, with no change to what any report fetches, filters, sorts or shows.

In this report form, PreViewData and the code that runs before the fetch read ValueArray by fixed position. Slot 0 is the outstanding-to date, which is copied into dtpOutstandingToDate unless it is DBNull. Slots 1, 14 and 16 hold DataTables for the account, refer-by and party filters. Slot 5 is the report type and slot 11 is the location. Slot 13 is the basis. Slots 6 and 7 hold the saved column and order strings, which apply only when ColumnString or OrderString is still null. Every one of these reads is written as ((object[])ValueArray)[n]. The cast adds only a type check at run time. It only says that the property's declared type is looser than its real contents.

The cleanest fix is to type ValueArray as object[] where the base report form declares it and then drop the cast everywhere. That declaration still needs a look. I could add a typed helper property next to the existing one, but that would leave two names for the same data. Casting once into a local, as a couple of forms already do with filterValues and values, would also work, but it fixes one method at a time and leaves the loose declaration in place. Changing the declared type fixes every form at once. The compiler then finds every spot that relied on the old type.

Because of that, the change is not limited to this file. The other report forms that index ValueArray need the same cleanup: the ones that write the LR number, rewrite the column string, or swap a DataTable for XML in slot 1. So do the ones that copy ValueArray into filterValues or values. I also have to check every place that assigns ValueArray and make sure each assignment really gives it an object[]. If any code stores something else there, it will stop compiling. That is better than an InvalidCastException at run time, but it has to be fixed before this can land.

Behaviour has to stay exactly the same. Indexing an object[] gives an object just as the cast did. So the DBNull check, the null checks, the unboxing (long)ValueArray[0] in the XML-filter form, and the SwilConvert calls all see the same values. The slot-11 test against (object)"0" is a reference comparison, as the comment next to it says, and the similar slot-8 test in the sibling form is one too. Removing the cast changes neither of them. How those tests should really behave is a separate question, and this cleanup leaves it alone. The dtpOutstandingToDate assignment also keeps the today-at-load value when slot 0 is DBNull.

A test should pin the observable results. With slot 0 set to a date, dtpOutstandingToDate should take that date after PreViewData. With slot 0 set to DBNull, it should keep its value. With DataTables in slots 1, 14 and 16, dtFilterAcc, dtFilterReferBy and dtFilterParty should receive them. With nulls in those slots, they should be null. ColumnString and OrderString should pick up slots 6 and 7 only when they start out null. Running the same array through before and after the cleanup should give identical report parameters.